When a battle is saved while some enemies are already dead, resuming it from the main menu restores enemies incorrectly. The save records a count that includes the dead enemies, and the saved entries have gaps, so the resumed game can misplace or duplicate enemies. Saved battle state should list only the living enemies, numbered without gaps, so a resume restores exactly those enemies at their own spawn points. The same applies to the campaign save.

The save routines in GameManager walk activeEnemies and skip entries that are null (killed). They key each spawn point by the list index i, as "StateEnemy" + i + "SPI", and then write StateNumOfEnemies as activeEnemies.Count. If enemy 0 is dead and enemy 1 is alive, the save has no key for 0, has a key for 1, and gives a count of 2. The loader reads the keys back in order up to the count, so it finds a missing entry and places enemies wrongly, probably several on one spawn point. The fix is to keep a separate counter, eCnt, that goes up only when an enemy is actually written, to use it for the key, and to save it as the count. Changing the loader to skip missing keys would also work, but the save format is simpler if it holds only the living enemies. The campaign save has the same pattern and gets the same change.

In the resume test I pin down that StateNumOfEnemies is 1 and that StateEnemy0SPI is 1. After reloading SingleMain I check that the first restored enemy is on spawn point 1 and that no two enemies share a spawn point. In the continue test I also check that ContinueScreen is still active at 2.5 s, before GameOverScreen appears. The scene setup sets the slider's maxValue to 3 to match the countdown.